In TlxEdit, selecting a semantic entry whose translated or source text row exists but has no text value fails. The typed `Text` accessor throws instead of letting the editor show the entry. A missing text should simply display as an empty text box, the way missing comments already do.

When I pick an entry, the editor looks up the target and source `TlTextsRow` through `TlxPackageHelper.GetTlText`. It then copies `tlTextsRow.Text` straight into `textBoxTranslatedText` and `textBoxSourceText`. The `Comment` next to it is already guarded with `IsCommentNull()`, but `Text` is not. A row whose Text column is DBNull makes the typed dataset accessor throw, and that breaks loading the row. The cause is a nullable column being read as if it were always set.

I'm following the existing `IsCommentNull()` pattern and using `IsTextNull() ? "" : Text` for both boxes. That keeps the status combo handling and `bSourceTextExists` unchanged, so a row with no text still counts as existing. The lookup helpers in de.dordato.tl also need the same guard: the translation search should skip null texts before calling `Trim`, and the exact-locale getter should return null. A test should load a package with a null-Text row and check that selecting it shows empty boxes without an exception.